Deleting records by property value throws as soon as any stored record has null in that property, so nothing gets deleted. Separately, reloading a table with a null list should leave it empty, but the old rows currently stay. Both operations need to behave reliably.

The delete helpers build a predicate that calls pinfo.GetValue(x, null).Equals(value). When a stored record's property is null, that call dereferences null and throws inside the predicate. This happens both in the single-value delete and in the loop over listPValue. I'll switch both to the static object Equals(a, b). It handles a null on either side, and for non-null values it still defers to the instance Equals, so existing matches don't change. A null-valued record then simply doesn't match "a", and it can still be deleted if someone asks for null.

In the reload path, when list is null the code returns early inside the transaction without committing. The table was probably cleared earlier in the same transaction, so that clear gets discarded. Committing before the return keeps the clear.

Tests should pin down two things. Deleting "a" from a table holding "a", null, "b", "a" should leave null and "b". Reloading with a null list should leave the table empty.